When a message's Type has no pipe-separated suffix (for example just "x" with no "|3"), processing fails with an index-out-of-range error instead of continuing. Type values without a user-profile part should be handled gracefully, and the profile should only be read when it is present.

In two places the code splits messageDetails.Type on '|' and reads sampleplanData[1] into userProfile with Convert.ToInt32. The guard only checks sampleplanData.Length > 0, which is always true, because Split returns at least one element even when no separator is present. A Type like "x" therefore gets past the guard and then throws on index 1. The fix is to require Length > 1, which is exactly the condition needed to index element 1. In that case userProfile keeps whatever value it had before. I'm not changing the surrounding flow, and in the first spot the parse still happens before Type is overwritten with the response type.

Both occurrences need the same correction. Convert.ToInt32 can still throw if the second segment isn't numeric, or is empty as in "x|". That is a separate concern and I'm leaving it alone here. Tests should cover three cases for both code paths: "x|3" yields a userProfile of 3, "x" no longer throws and leaves userProfile unchanged, and an empty Type is still skipped by the IsNullOrEmpty check that sits before the second split.